The Meteors tests leak state into each other. Meteors keeps its settings in Shared fields, so a preset or ini value set by one test carries into the next. Today several tests end by choosing "preset1" (one after a sleep) just to undo this, and that cleanup breaks when a test fails early. The rain tests also judge "no more rocks" by the newest prop handle after a 4-second wait, which is slow and fragile, and they check only one train. Each test should start from default settings, and the rain checks should be quick and reliable.

Meteors stores its configuration in Shared fields, the way a single script instance would in a game session. The test class starts a fresh Meteors per test through TestGame.Start, but those static values survive from one test to the next. The existing workaround is for tests that change settings to end with Choose(m, "preset1"), and one test sleeps 550 ms before doing so. That cleanup runs only if every assertion before it passes. It also assumes that preset1 equals the defaults, and it makes every author remember to add it.

I'd rather reset the state in the test class constructor, since xUnit builds a new instance for each test. I can snapshot the static non-public fields of Meteors once, in a Shared ReadOnly dictionary, before any test has run, and write them back in New(). I'll limit the snapshot to value-type fields. Copying a reference would share the same mutable object, and reference fields such as collections or handles probably aren't settings anyway. If a setting turns out to be a String, strings are immutable and could be included later, but I need to check which fields actually matter. Because the snapshot is taken on first use of the test class, the defaults are whatever Meteors' static initializers produce. Once this is in place, the trailing preset1 calls, the Thread.Sleep, and probably the Threading import can go. I'll leave the import alone unless I confirm nothing else uses it.

The second problem is how "rain stopped" is detected. NewestProp takes the maximum prop handle. After the toggle or the death, the test waits 4000 ms, presumably so in-flight rocks finish, then checks that no newer handle appears over 1200 ms. That is slow, and it relies on handles increasing. A better signal is the creation pass itself. Each batch first releases the effect assets through a native call, so I can count recorded calls with hash &H88C6814073DD4A73 in [Function].Calls. With that count, the test only needs a short 100 ms settle, then checks that the count doesn't grow over 1200 ms. I'll take ToArray() before counting, in case the list is appended to while it's read.

The hotkey test used the default ini, so rocks could fall far away and the check depended on a new prop appearing. I'll move the short-range rain ini into a shared constant, QuickRain, and prepend it to the hotkey ini. Then the first 700 ms should produce at least one batch, and the check is simply Batches() > 0.

The train test placed one freight at (0,15,0) and asserted that it was gone and that some freight existed again. Replacement also affects trains near the hit one, so I'll lay out a 3×3 grid: x from -30 to 30 and y from -15 to 45, each in steps of 30. The test asserts that none of the original vehicles exists and that the number of freight-model vehicles equals the grid size. That shows every train was replaced one-for-one rather than just deleted, and it assumes the rain lasts long enough to reach the grid. The 7000 ms run should cover that; if it doesn't, I'll adjust the spacing rather than loosen the assertion.

The tests should pin down these behaviours. Explosions occur while it is raining. All trains in the area are replaced and their count is preserved. No new batches are created after toggling off or after the player dies. Settings from one test, such as preset 3 or a heightOfGround change, never reach another test.